The PBSubTimer interop wrapper gives .NET callers no way to subscribe to the timer's ThatTime event through the CTimer coclass. The event provider also cleans up in a way that does not build as C#. Callers need to write "timer.ThatTime += handler". When the provider is disposed or collected, every advised sink should be unadvised and the COM connection point released.

Today __CTimer_EventProvider's Dispose calls this.Finalize() directly, which C# does not allow. The class also has no destructor, so nothing cleans up if a caller forgets to dispose. I'm moving the unadvise logic into a private ReleaseSinks method. It locks on the provider. If m_ConnectionPoint is non-null, it calls Unadvise with each cookie in m_aEventSinkHelpers and then calls Marshal.ReleaseComObject on the connection point. Dispose calls ReleaseSinks and then GC.SuppressFinalize, and a new ~__CTimer_EventProvider destructor calls the same method. I chose one shared helper over keeping Finalize-style code, so both paths behave the same. One thing to keep in mind: the helper neither clears the list nor nulls the connection point. A second call after Dispose could therefore unadvise again, so I shouldn't promise it is idempotent.

For subscription, the new __CTimer_Event interface declares ThatTime and names the provider in ComEventInterface. The CTimer interface now extends it, and the class gains an extern ThatTime event. The provider has to implement __CTimer_Event.ThatTime explicitly by forwarding to its add_ThatTime and remove_ThatTime. A test should add and remove a handler on CTimer, confirm the handler fires when the timer pulses, and confirm that Dispose unadvises every cookie.